The AllFrame device overview control still uses the older Pro64ANetUtil device-type and remote-control-group names. It should follow the renamed identifiers and import the helper module from IxsaBex, as the other overview controls are doing, so the project compiles and mic inputs behave consistently.

Today this control imports MicPreRemoteControlGroupUtil from Pro64ANetUtil. When it refreshes the remote control group combo box and finds no valid group id, it falls back to the entry at index 4 only when the device's TypeId equals DeviceTypeId.Pro64Device_ModularAudioMicPre. The sibling controls are moving to a new naming scheme for DeviceTypeId, and there the mic pre is DEVICE_TYPE_MIC_IN_0. Once that happens, the old member probably no longer exists, and the old import probably points to the wrong place. So I point the import at IxsaBex.MicPreRemoteControlGroupUtil and compare against DEVICE_TYPE_MIC_IN_0.

I keep the logic as it is. Only the identifier changes, so the mic-in fallback to item 4 still behaves the same. It is worth checking that this file has no other references to the old enum names and that the bounds check earlier in this method matches the one in CommonDeviceOverviewControl. A test should pin down that a mic-in device with no valid group shows item 4.